The retry loop for downloads is hard to read. The variable holding the server's HTTP response has a name that suggests a piece of the download. It also reads oddly next to the comment that uses "PARTE". The wait counter is the only English name among Portuguese ones. I want these names to say what they hold and match the rest of the code, so the busy-server handling is easy to follow. Nothing the installer does should change.

Today, when a download throws, the catch block pulls the `HttpWebResponse` out of the `WebException` into `parte`. On a 429 or 503 it bumps `recusados` and rethrows once that passes 8. It computes `wait` as 20 times `recusados`, replaced by `Retry-After` when that header parses to a positive number, capped at 120. It closes the response, logs, and sleeps in 100 ms slices until the wait ends or `cancelado()` is true. Any other failure logs, rethrows on the third, closes the response if there is one, and backs off 1500 ms times `falhas`. The logic is fine. The names are the problem: `parte` isn't a part of anything, and `wait` breaks the project's Portuguese naming.

I'll rename `parte` to `resposta` and `wait` to `espera`. This is a pure rename, not a reshuffle of the retry logic, because the behaviour is what it should be. It fits the same cleanup elsewhere in the project, like `pasta2` becoming `subpasta` and shortening `System.Diagnostics.Process` to `Process`.

The risk is a missed occurrence. `parte` is also used in the `Close` call on the ordinary failure path, outside the 429/503 block. `wait` appears in the `Retry-After` override, the log message and the sleep loop bound. All of these have to move together, and the compiler will catch any leftover. A test should fix the unchanged behaviour. A 503 with `Retry-After: 300` waits 120 s. A 429 without the header waits 20 s on the first refusal. The ninth refusal rethrows.